The payment schedule shows wrong due dates for purchases whose instalment interval is not 30 days. With a 20-day interval, the second instalment shows up a month and 20 days after the first instead of 20 days after. Due dates should step by the configured number of days, the same way the collections schedule does.

When the schedule builds each instalment row into Aux7, it has two branches on lapso. For a lapso of 30 it adds i - 1 calendar months to dia plus gracia, and that is correct. For any other lapso it already adds lapso times (i - 1) days to dia plus gracia, but then it also wraps the result in DateAdd by i - 1 months. So every later instalment gets an extra month per step. That is where the "month and 20 days" comes from.

The fix is to drop the month step in the else branch and keep only the day arithmetic: dia plus gracia plus lapso times (i - 1), turned back into a date with Date.FromOADate. The 30-day branch stays as it is, because calendar-month stepping is what's intended there. I'll add a comment saying the non-30 branch follows the collections schedule. A test should create a purchase in two instalments, set lapso to 20, open CronogramaPagos, and assert that the due dates are today and today plus 20 days.